Design-mode detection never recognizes Visual Studio. The check that compares the process name with "devenv.exe" gets the entry assembly's full display name instead, so the comparison can never match. Design-time behaviour should be detected reliably when code runs inside devenv.exe.

When the earlier checks do not set _isInDesignMode, the fallback reads Assembly.GetEntryAssembly()?.FullName into procName, lowercases it, and compares it with "devenv.exe". FullName is an assembly display name, something like a simple name followed by version, culture and public key token. It is never a file name, so the equality test cannot succeed and this branch is dead. The entry assembly can also be null, for example when called from unmanaged code, and inside Visual Studio the host is not a managed entry point anyway.

What I actually want is the executable name of the running process. Process.GetCurrentProcess().MainModule?.ModuleName gives exactly that, e.g. "devenv.exe", so the existing lowercase comparison and IsNullOrEmpty guard still work as written. I keep the null-conditional because MainModule may be unavailable. I need to add a using for System.Diagnostics and update the comment. A test should confirm that an ordinary host process does not report design mode through this path.